The student details export does not produce a usable spreadsheet. The student query behind it builds the fee category, house and curriculum columns in a malformed way, so the export breaks. Even once the query works, each student's payment installments are written starting at a fixed column number. Any change to the student columns therefore pushes the receipts into the wrong columns or past the end without warning. The export should run and put every installment block (paid date, receipt and so on) under its own PAYDATE headers, right after the student columns, however many of those there are.

The export first runs a large SELECT over StudentReg and its related tables, then fills the payment columns for each student from a second dataset, dsRecord. Three of the detail columns are written as a field name followed directly by a parenthesised subquery, for example sr.FeeCategoryID(SELECT f.FeeCategoryType FROM FeeCategory f ...) AS FEECATEGORY. The house and curriculum columns follow the same pattern. That is not a valid expression. The provider would probably read it as a call to a function named after the field and reject the whole statement. What each column actually needs is only the scalar subquery that looks up the name, so I keep the three subqueries and drop the stray field prefixes.

The second problem is where the payment blocks start. colNo is set to 35 before the row loop, and a comment explains that StudID plus 33 detail columns take ordinals 0 through 34. The count is tied to the exact shape of the SELECT, and the comment itself warns that adding or removing a column shifts every block. Correcting the constant to match the current SELECT would still leave that trap in place. The grid already has a column called PAYDATE1 at the start of the first block. So I take colNo from dsAllStudents.Tables[0].Columns["PAYDATE1"].Ordinal, and the start follows the query by name instead of by count. The 11-column stride per block stays as it is, and the comments shrink to describe the rule without the hard-coded ordinals like 46, 156 or 167.

I keep the loop's structure. colNo is still initialised once, before the loop over dsRecord rows, and the while loop still works as a bounds check against Columns.Count. Once the installments run past the last column, further ones for that student are still dropped silently. That behaviour is unchanged and is not my concern here. If PAYDATE1 were ever missing from the table, the lookup would return null and throw rather than write to the wrong place. I should check that the SELECT always emits that alias exactly, in the same spelling, before relying on it.

Nothing else in this method seems to hard-code ordinals, but I want to scan the rest of the export for other literal column numbers that would drift in the same way.

A test should seed a class, one admitted student with a section, a payment, an installment with a known receipt number such as R-7, and a month-fee row with a known date. It should run the export's show handler, answer the save dialog with a temp file, and read the file back. It should assert that the export completes. It should also assert that the receipt and pay date appear in the cells under the PAYDATE1 block, after the student columns, and not inside them.